The names in the exposure presets form are misleading. The count of saved presets has one name there, while the mosaic code that reads it stores the same number under a different name. The fifth value returned by the camera's range queries is the property's default, but it is kept in a variable that calls it a mode. The same unclear naming shows up elsewhere: a folder path, PNG file paths and caught exceptions all carry names that don't match what they hold. I'd like these names to say what they hold, without changing any behaviour, so the preset and capture code is easier to read.

The exposure form keeps a public int, exposureZ, that counts the saved presets. It runs parallel to exposureList, gainList and gammaList, where index 0 is a placeholder, so valid preset numbers run from 1 to the count. The set-button handler appends to the three lists, increments the count, raises numericUpDownExpNo.Maximum to it, then sets Value to it. The delete handler removes the current entry, decrements the count, lowers Maximum, and calls loadExposure only while the count is above zero. The label and status text print the count. Nothing about that logic is wrong. The problem is only what the things are called.

The mosaic form copies owner.exposureForm.exposureZ into its own field, exposureS, forces it to 1 when it is zero, and loops from 1 to exposureS when saving preview PNGs. The same quantity has two names, and the mosaic one fits that file's convention, where colS, rowS and tileS are counts. I'd rather rename the field in the exposure form to exposureS than rename the mosaic field to exposureZ. The S suffix already means "count" there, and the Z letter is unclear. I also don't want to add a wrapper property, because that only adds a third name for the same number.

In the camera setup for cameraType.basic, both IAMCameraControl.GetRange and IAMVideoProcAmp.GetRange fill min, max, step, a fifth out value and flags. The variable for that fifth value is named mode, but the parameter is the property's default value. I'll call it defaultValue. It doesn't need to be a new variable, because one local is reused across the exposure, gain and gamma queries. As far as I can tell it isn't read afterwards, so this should only make the reading easier, but I'll check the rest of that block to be sure.

Because exposureZ is public, every outside reference has to move with it. That includes the mosaic form's assignment and the test that sets numericUpDownExpNo.Value to the count minus one and then to the count. The compiler catches C# references. It won't catch string uses, so I'll still search for the old name in designer files and anywhere it might be used by name. The doc comments on the lists and on loadExposure mention the bound by name, so they change too. The message texts stay exactly as they are, so the label still reads "Number of exposures " after a set and "Number of exposures = " after a delete.

The same sweep tidies other locals. The mosaic folder path is called underscore and becomes folder. The preview paths are called jpgFile although they are saved with ImageFormat.Png, so they become pngFile. The guide form's catch variables are named loupeEx and become ex. In that form one handler logs the exception twice. Renaming doesn't touch that, and I'll leave it as it is for now. These renames are all local, so they carry no risk beyond typos.

The order of operations must not move. Maximum is still raised before Value is set, and Minimum is still reset to 1 on delete. The guard stays a strict greater-than-zero check, so deleting the last preset still loads nothing. For testing, the existing preset test is what matters. Saving several presets and then moving numericUpDownExpNo to exposureS minus one and to exposureS must still push the matching exposure, gain and gamma values to the camera. If that test and the build pass, the renames have kept behaviour the same.